Looking up the session's file name and the report path can clash with other work on the shared master connection, which other code here also uses. The lookup should run on its own so that the firm/session query always loads, and the shared connection is left as it was.

Right now the adapter that reads FileName from AUTO_Session and the first ReportPath from APOS_ReportPath runs on dmac.SqlCon, the same object that is handed out as SqlCon just above. If that shared connection is already open, for example with a reader still active, or is opened or closed by other code while Fill runs, the lookup can fail or change the connection's state under another user. I take this to be the likely cause. The fix that fits the code is to give the adapter a fresh SqlConnection built from dmac.SqlCon.ConnectionString. Fill opens and closes a closed connection by itself, so no manual open or close is needed. SqlCon stays assigned as it is for the rest of the class. New code nearby already builds connections from a connection string in this way for its queries.

I will keep the @Firm and @Session parameters and the null-to-empty defaults unchanged. The new connection is not disposed explicitly. Pooling should cover that, but a using block could still be worth a look. Other places that pass dmac.SqlCon straight to an adapter probably need the same treatment and should be checked. A test should run this lookup while dmac.SqlCon is left open and confirm that FileName and ReportPath still come back. It should also confirm that the shared connection's state afterwards matches its state before the lookup.